The area-map cache file handling in this form leaks file handles and can bring down the form. When it loads AreaMap.dat, a failed deserialization leaves the FileStream open, so the file stays locked until garbage collection. When it saves a freshly fetched area list, any I/O or serialization error escapes, because that code has no try/catch. The stream is also left open in that case. Loading and saving should always release the file, and a failed save should be logged, not thrown. The same fix is going into the other forms that cache AreaMap.dat.

Today the constructor checks whether AppCache.AreaMap is null and FrmImportTaobaoOrder.AreaMapDatPath exists. If so, it opens a FileStream, deserializes with BinaryFormatter into a List<Area>, and then calls fs.Close(). All of this sits inside a try/catch that logs via Utility.WriteLine. If Deserialize throws, the catch runs but Close never does, so the handle leaks. In the response handler, the code assigns response.Areas to AppCache.AreaMap and writes it to Application.StartupPath + "/Data/AreaMap.dat" with FileMode.Create. There is no protection there, so a missing Data folder, a locked file or a serialization failure throws out of the handler. The success log line never runs, and again the stream is never closed.

I'll wrap both streams in using blocks so disposal happens on every path. In the save path I'll add a try/catch around the write that logs ex.ToString(), matching the logging style the load path already uses. I'm not adding a finally with Close. A using block is the idiomatic form and is what the other forms are getting too. Swallowing the save error is acceptable because the in-memory AppCache.AreaMap is already set, so the form keeps working and the next opening simply re-requests the list. The "AreaMap request success" log line still runs after a failed save, which is fine. A half-written file from a failed Serialize may remain, but the load path already catches deserialization errors.

The sibling forms have the same pattern and are being changed alike. A test should confirm two things. After a deserialization failure, the file can be reopened for writing. When the write fails, for example with a read-only or locked AreaMap.dat, the handler completes and AppCache.AreaMap still holds the response.